The image control's COM wrapper class is missing members that its sibling control wrappers are being given. From the class, callers cannot read the control's parent object or check whether it is empty or live. They also cannot subscribe to the image control's callbacks for enabled state, visibility, image and alternate text. The wrapper should expose these through the class itself, using the same dispatch ids as the other controls, so that hosts and add-ins can use image controls the same way they use the other ribbon controls.

The image control's wrapper class, rxImageControlClass, declares its methods today: readXml, the hidden _placeholder entries, Dispose and so on. It lists _IrxImageControlEvents as its COM source interface and implements _IrxImageControlEvents_Event. The class itself has no parent, isEmpty or isLive properties and no event members. A caller holding the class therefore has no typed way to reach those properties or hook the callbacks.

I am giving it the same three read-only properties I am adding to the task group task, task form group task and control clone wrappers. These are parent at DispId 10000, which returns an IDispatch object, isEmpty at 10002 and isLive at 10003. Each is an extern getter using InternalCall with the Runtime code type. Late-bound clients call by dispatch id, so these numbers have to match the interface exactly. I keep them identical to the siblings rather than choosing new ones. I also add four extern events, OnGetEnabled, OnGetVisible, OnGetImage and OnGetAltText. Their handler delegates are the _IrxImageControlEvents_*EventHandler types declared next to the events interface, where the host dispatches by DispId 1 to 4. Following the existing extern pattern, rather than writing managed add/remove bodies, keeps this class consistent with the others.

One thing still needs a look. The source interface takes its last argument by ref, but the delegates declare it as out, and whatever routes events between the two probably has to bridge that. I also need to confirm that IrxImageControl declares matching members, so the class members line up with it. A test should pin the three DispIds on the properties, check that each event exists with the right delegate type, and show that a subscribed OnGetImage handler's value reaches the host.